The lists tests check that the shape list and the link list can open detail forms, but not how those detail forms page onward. Today nothing confirms that Next on an input form opened from the shape list moves to the list's next row. Nothing confirms either that Next on the link details form moves to the next link. Nothing checks that Next turns off at the last entry. Coverage for both paths is wanted, so that a regression in either list-driven navigation shows up. Users walk through shapes and links this way, and a broken Next would quietly show the wrong item.

Right now the lists tests raise SPS.COM.showShapeList and SPS.COM.showShapeLinkList and check what those lists open. One test already checks that the run's target is Activity2 after choosing from the shape list. Another shows that the Incident1 link details hold "next step" and "risk memo" descriptions. What is missing is the paging. When clsList.getTargetInputForm opens an input form with an offset, Next on that form should move to the list's next row. The link details form has its own Next over the shape's links. Neither behaviour is pinned down, and neither is the rule that Next is disabled on the last row.

I am adding two tests here rather than driving paging from the input forms tests. That keeps them beside the list that owns the order. For the shape list, I choose "Activity" in ddlShape and double-click row 0 of dgvShapeList. On the form that opens, I record the target's ObjectName, which should be Activity1, and press cmdNext. The form that follows should target Activity2 with cmdNext disabled. The Next click has to go through ClickLater because the next form is modal; a direct click would block the step. I also assert that ErrorInfo stays null.

For links, cmdDetail opens the details form, so it also needs ClickLater. Inside that form cmdNext refreshes txtLinkInfo without opening another form, so a direct HostDriver.Click is enough there. The expected readings are "next step" and then "risk memo False". These tests probably rely on Activity having exactly two rows and Incident1 exactly two links. If the fixture grows, the expected endpoint moves with it.